The private constant that holds the profiling message type is misspelled "ProfolingMessageType" in the WinForms UI unit container. The same typo appears in the WPF container and in GenericContentControl. It should read "Profiling" so that the name is correct, searchable and consistent across the containers.

The WinForms container declares a private const string, ProfolingMessageType, with the value "CorLibUc-WinFormsUiUnitContainer". Its profiling routine joins that constant, a hyphen and methodName to build the message type it passes to instrumentationService.CreateProfilingEntry. The identifier carries a typo, "Profoling", and the same typo sits in the WPF container and in GenericContentControl. That makes a search for "Profiling" miss these constants. I'm renaming the constant to ProfilingMessageType and updating its use. The string value stays exactly as it is, so the emitted message type, and any log filters built on it, do not change.

Because the constant is private, only its uses inside each class need updating. I'll rename the other two files the same way so the three stay consistent. A search for the old name should probably come back empty afterwards. No behavioral test is needed beyond the project compiling. If profiling output is covered, it should still show "CorLibUc-WinFormsUiUnitContainer-" followed by the method name.